The order form's room pricing and the off-line reservation path have no coverage against a real local database. It is unknown whether the price list splits guests into rooms correctly, prices weekend nights and extra adults correctly, and returns zero when price lists are turned off. It is also unknown whether an off-line reservation survives a save, a read back, a cancel and a revive with its client, remark, price, room line and extras intact. I want tests that prove both behaviours, so that changes to the order form and reservation classes cannot quietly break them.

The test file already builds throw-away local databases. Each test makes a temp directory, works in it and deletes it in a finally block. I follow that pattern rather than mocking the database. Both behaviours depend on real SQL: CMdb.Upgrade4 creates the schema, and ItemPrice, Orders, Reservations and Adds are read and written by query. A mock would only check my own assumptions. Each test makes an empty database file first, because CMdb probably expects one at the data-directory path. The finally block disposes the CMdb before it deletes the directory. The delete sits inside its own try, because a lingering file handle must not hide the real assertion failure.

For pricing I call CCalcSIFullPrice.CalcSIFullPrice on a single default line of the price list, dated 2001-01-01. The room costs 300 midweek and 400 weekend, and includes two adults. Each extra adult costs 50 midweek and 60 weekend. I choose Wednesday 13 May 2026 for two nights. By default Thursday counts as a weekend night, so the stay covers one midweek night and one weekend night. Five adults in two rooms should split 3 and 2. The first room then owes one extra adult on each night and the second owes none. The expected total is (300+50+400+60)+(300+400).

This single sum checks four things at once: the fallback to the default line, the Thursday weekend rule, the extra-adult charge against iAdultsIncInPrice, and the way guests are spread over rooms. If the split were uneven in another way, or the extra adult were charged on the midweek rate only, the total would change. I then set the bIgnorePriceLists parameter with SetParam and expect exactly zero from the same call. This confirms the switch bypasses the price list completely instead of only changing the rate.

For the off-line reservation I use a CInfoToken in AppMode.OffLine with a current user. The token also needs sQueriesDir, because the local path probably loads its SQL from the query files under 004_MidaLia/Queries. A test binary runs from a build folder, so I find the repository root by walking up from the base directory until I reach Enterprise.sln.

The reservation itself is small but touches every table: a header with a date, nights, one room, a price of 450 and a remark. It has one sub-item for sub-item 4, room 12 with two adults, and that line carries one Breakfast extra. I call MakeReservation with client 5 and require a positive order id. I read the order back through COffLineEditReservation.Fill. Then I check the client, remark and price, that there is exactly one line, and the line's sub-item, room, adults and start date. I check the extra in Adds by the line id the read back returns, because that proves the extra was linked to the line and did not float free on the order.

Last come cancel and revive. CEditReservation hands both to a plain reservation holding only the order's keys, so I call them on the original object. After Cancel, no Reservations row for the order should have iLineStatus 1. After Revived, Orders.iStatus should be 1 again and the single line should be active. This pins down that reviving restores the lines as well as the header.